When a building's funding sequence finishes normally, the fallback timeout started with it is never actually cancelled. It keeps running and can later end the sequence on its own. Funding a building again soon after the first sequence may then see its new sequence ended early or its state reset. The completion path should reliably cancel the pending fallback for that sequence.

Right now the start path launches the timeout with StartCoroutine(FallbackForFundingSequence()) and throws away the returned handle. The completion callback, when the building matches this, unsubscribes, calls StopCoroutine(FallbackForFundingSequence()), clears IsFundingSequenceInProgress and refreshes the action bar. That stop call builds a new enumerator, which Unity does not match to the running routine, so the original fallback keeps going. I'll store the Coroutine returned by StartCoroutine in a private field and pass that handle to StopCoroutine. That stops exactly the routine that was started. Stopping by method-name string would also work, but it would catch any coroutine with that name and depends on strings.

Edge cases remain. If completion runs while the field is still null, for example when a start handler raises completion before the coroutine is assigned, StopCoroutine gets null, so I need to check how that behaves. I also need to check what the fallback itself does with the field when it fires, because a stale handle could be reused. A test should fund a building, raise completion, start a second funding, and assert that the first fallback does not end the second sequence.